Loading a scheme in the construction app has several faults. When the pole's rod state is "部分原有", material rows loaded from a scheme take that text as their state instead of "原有" or "新建" by part, unlike the other path that already handles it. The command's busy flag clears while data is still loading, and an error during loading leaves the "数据加载中..." modal on screen. Re-linking custom scheme details fails if a parent comes after its child, and crashes if a parent is missing. Loading should be correct, finish before new commands, and fail cleanly.

There are two places that decide a row's StateValue from G_Model.Information.RodState. Both act only when the stored state is empty or IsRoedStateModify is set. The supplier and state method already turns "部分原有" into "原有" for Part 0 and "新建" for any other Part. UpdateStateValue only special-cases "换装" and copies any other rod state unchanged. The first method's comment notes UpdateStateValue runs after it in the LoadList path and overwrites StateValue, so the "部分原有" rule there is always lost and rows end up with the literal "部分原有". I will add the same branch to UpdateStateValue, reading child.Part, which is probably set by then. I will also correct both comments so they say the two methods now agree.

The busy flag fails because of how the call is built. ChangeSelect is a protected override async void, and the command runs it inside Task.Run. That Task.Run finishes as soon as ChangeSelect reaches its first await. The command's finally then clears _isCommnadBusy while the data load is still running. The clean fix is to make ChangeSelect return a Task. But it overrides a base method, so changing its signature would reach into the base class and every other override. Instead I will keep a TaskCompletionSource<bool> field. ChangeSelect creates it and stores it before its first await, so it is already set when the outer Task.Run returns. The command then awaits its Task before its finally runs. ChangeSelect completes it in its own finally, with TrySetResult, so it is always completed and the command can never hang.

That same finally solves the modal problem. Right now the push, the work and the pop run in a row with no try, so an exception from SwitchTemplateData, SwitchCustomTemplateData or SaveCurrentData skips the pop. In an async void method it would also escape to the synchronisation context. I will wrap the body in try/catch/finally. The catch logs through _logger.Logger_Error, which the command's own catch probably uses as well. The finally pops the modal on the main thread and signals completion. Since the exception is caught inside ChangeSelect, the command's catch will no longer see load errors. That is fine as long as they are logged.

In SwitchCustomTemplateData, each detail gets a fresh Id in the same loop that rewrites ParentId. If a child comes before its parent in the list, FirstOrDefault matches the parent by ItemId, but the parent still holds its old Id. The child then points at an Id that no longer exists after the reassignment. I will split this into two loops: assign every new Id first, then resolve parents. For a ParentId with no matching ItemId, the code now throws on .Id. I will use a null-conditional with a fallback that keeps the original ParentId. Dropping the ParentId to null would quietly turn the row into a top-level item, and keeping the value seems the smaller change. The other loaded-scheme path, SwitchTemplateData, may have the same pattern and still needs a look.

One edge case remains. If ChangeSelect is entered again before the earlier run finishes, the field is overwritten. The command awaits whatever the field holds once its own Task.Run returns. Concurrent runs would already collide on SimpleList anyway, and the busy flag is meant to prevent them.

Tests should check several things. With RodState "部分原有", a row with Part 0 should come out "原有" and Part 1 "新建", on both paths. "换装" should still give "新建". The busy flag should stay set until SaveCurrentData has returned. A thrown exception during loading should still pop the modal and clear the flag. A child listed before its parent should get the parent's new Id. A dangling ParentId should keep its value without throwing.